The article business rules class in the Braletro.Blog.Article.BusinessRules namespace does not build cleanly against the current Caltenix and Braletro.Common libraries. The PostTime validation in the two places that check article fields calls Caltenix.DataType.Convert.ToDateTime in a way the library no longer accepts, and the base class is named with a long qualified path. The project needs to compile again without changing how an out-of-range post time is rejected.

Today the class derives from Braletro.Common.Entity.BaseClass, written out in full, and both validation blocks pass HasChange to Convert.ToDateTime by ref. The overload now in use probably declares that last parameter as out, so the ref call no longer binds. That makes this a compile fix, not a change in behaviour. Switching to out is the natural fix, since the method reports through that flag whether it had to clamp or replace the value. I keep the flow around it as it is: after the call, HasChange == true still raises ParamsError for "PostTime" / "发表时间" with bgArticle.PostTime_MixValue and PostTime_MaxValue as the bounds, and ConstValue.MixDateTime stays the fallback. One thing to watch is that with out, any earlier value of HasChange from the Excerpt check is thrown away. That is fine, because that check has already thrown if the flag was set.

For the base class I use the short name BaseClass. This only works if a using for its namespace is present or BaseClass resolves some other way, so I need to check the file's usings, and check that no other BaseClass makes the name ambiguous. The same cleanup is going on across the web pages: unused usings are trimmed and a few names are qualified. A successful build is the main check. A test worth having gives a PostTime outside the Mix/Max range to both methods and expects ParamsError, and gives an in-range value and expects it to pass.